Several methods in the chat manager use local names that say nothing about what they hold: a ChatNode called `text`, and string indexes called `num` that record where a '[' or a '_' was found. Readers have to trace each use to learn what the value means, and `text` is easy to mistake for a string. I want these locals to have names that describe their contents. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the client code, and it should make the chat parsing paths easier to review.

In SystemMsg, Message and the error-reason branch, the local `ChatNode text` holds a node from GetTextNode or CreateNode. The code reads its transfer text into a GS2U_Chatinfo and releases it before calling Recv_ChatInfo. The name `text` suggests a string. Someone reading `text.Release()` or `text.m_param1 = msg` has to look back to see it is a pooled node. I'll rename it `textNode` in all three places so that it reads as a node and so that the Release call reads as returning a node.

The position parsing around line 557 stores `node.m_param1.IndexOf("[", 0)` in `num`. If that index is zero or more, it cuts m_param1 from that point and writes the result back into the node, then splits on '[', ',' and ']'. The existing comment already explains that the variable is a bracket position, so I'll call it `bracket`. The condition stays `>= 0`, and the Substring arguments stay as start and `Length - start`, only with the new name.

Around lines 1151 and 1205 there are two copies of the same parsing. `num` holds the position of the first '_' in `msg[0].m_param1`, and `str` holds the leading substring that is parsed into `roleid`. I'll rename them `underscore` and `roleIdText`. The check stays `> 0`, so a '_' at position 0, or no '_' at all, still leaves roleid at 0 and `black` empty, as the comment says. `black` keeps its name here. It is unclear and could be renamed later, but the brief is limited to the index and temporary locals, and widening it adds review risk. The two blocks are almost identical and could be folded into a helper. That would change structure rather than naming, so I'll leave it for a separate change and use the same new names in both copies so they stay visibly parallel.

Scope checks: each rename stays inside its own method or case block, so I need to make sure no new name clashes with an existing local or field in the same scope. `textNode`, `bracket`, `underscore` and `roleIdText` are probably free, but I'll check each enclosing block, especially the large switch bodies near 1151 and 1205, where the case blocks may share declarations. A clash with a local would be a compile error, not a silent change. Shadowing a field silently is the case I most need to rule out. The same kind of pass is going into CopyPanel (`text` becomes `difficultyName`, `array` becomes `buyCostRows`) and AchievementManager (`num` becomes `typeIndex`), along with other files. I'll keep this file limited to renames so the whole set reviews as behaviour-neutral.

Edge cases only matter here as things that must not change. An m_param1 with no '[' is left untouched and still splits as before. One with leading text before '[' is still trimmed and written back. For the underscore parsing, "123_abc" still gives roleid 123 and black "abc". "_abc" and "abc" still give 0 and "". If TryParse fails on a non-numeric prefix, it still sets roleid to 0 and black still takes the tail.

No automated test should fail, because only names change. If the chat parsing has tests, they should pin down three things: the SYSTEM channel and content that SystemMsg produces, the cut-and-split result for position strings with and without a leading prefix, and the roleid and black values for role strings with the '_' at a middle position, at position 0, and missing. A clean build is the main check, plus a quick manual look at a system message and a position link in the chat UI.